The EBX attribute types (EbxClassMeta, Guid, TypeInfoGuid, Hash) now live in the FrostySdk.Attributes namespace. The generated Sdk.Ebx classes, such as AfwNarEventMapping, still refer to them in the global namespace and no longer build. They need to point at the new location, and the metadata values must stay unchanged.

Right now AfwNarEventMapping declares `using Attrib=EbxClassMetaAttribute;`. It then applies `[Attrib(48, 8, 24, "SportsAudioUtilShared")]`, `[global::GuidAttribute(...)]` and `[global::TypeInfoGuidAttribute(...)]`. The `global::` prefix and the alias both assume the types sit at the root namespace, so once they move they stop resolving. I'll repoint the alias at `global::FrostySdk.Attributes.EbxClassMetaAttribute`. I'll write the class attribute with its natural short name, `EbxClassMeta`, and drop the `global::` prefixes so Guid and TypeInfoGuid resolve the same way `HashAttribute` already does.

The unqualified names only work if FrostySdk.Attributes is in scope. The enum files bring it in through explicit aliases, but these class files probably depend on a project-wide using, and that still needs a look. The files import System.ComponentModel, System.Reflection and System.Collections.Generic, not System.Runtime.InteropServices, so `GuidAttribute` should not be ambiguous. The same edit is needed in every sibling Ebx class file. A test should reflect over these classes and confirm the sizes, module name, GUIDs and hash come back unchanged.